The routing code calls the diagnostics tracer and the executor's work queue under inconsistent, unclear names. In this file it uses `ddw` and `ahg`, while sibling classes use `Check`, `TrackScheduler` or `Add` for the same operations. The API should expose one readable, consistent name for tracing a parallelism or executor change and one for queueing a job. Every routing class should then call them the same way.

In this class the `Parallelism` setter passes the label, the new value, the old parallelism and the executor to `Diagnostics2.ddw`. The executor setter passes just the new value to the same `ddw`, after dropping parallelism to 1 when the value is null. The neighbor-list build and the solve loop hand each `TaskJob` to `executor.Worker.ahg` and then call `graph.ApplySections`. These names say nothing about what they do. Other routing classes reach the same operations through `Check`, `TrackScheduler` and `Worker.Add`, and `ContourGrid` calls `Worker()` as a method. I'm settling on `Diagnostics2.Trace` with both overloads and `Worker.Enqueue`, since `ContourGrid` already uses `Enqueue`.

This is a rename only. Arguments, the null-executor fallback and the `ApplySections` call stay as they are. `jobs[k]` still takes the return value of `Enqueue`, so the renamed member still needs to return the job. That should be checked where `Worker` is defined, because `ContourGrid` ignores the return. All callers across the project have to move together, or the build breaks. The existing parallel solve tests should keep passing unchanged. A useful check is that results are still read only after `ApplySections` returns.